The POS settings window still pulls in the Verifone WPF namespace only to reach the clients data access. It needs that for the default cash group and cash client combos. That data access now lives in the shared models library. The window should load both combos from the shared clients model and drop its dependency on the Verifone WPF project.

Right now the POS settings window imports POSSPRO_Verifone.WPF. It calls Clients.GetCashGroupsComboSQL(company_id) to fill default_cash_group_cmb, and Clients.GetCashClientsRelatedToGroupComboSQL(cash_group_id) to fill default_cash_client_cmb. The clients data access is now a static class in POSSPRO_Models. That class covers the ERP clients, the cash groups and the cash customers. So this window only needs the Verifone project for two SQL builders it can get from the models library. I drop the using. I probably still need to check that the models Clients class has both combo methods with the same signatures, since the class is long.

There is a risk that a bare "Clients" becomes ambiguous or resolves to the wrong type through another using, for example the SolleRia validation twin. So I qualify both calls as POSSPRO_Models.Clients, which the report code also does. A test should pin down that both combos still get the same SQL and keep their "--- Select Cash Group ---" and "--- Select Cash Client ---" placeholders with "name" as display and "id" as value. Other windows that still import the Verifone namespace need the same treatment.